The LoginModel constructor names its login-mode parameter with a leading underscore, as if it were a private field. That clashes with the class's own convention, where `_window` is a field. Rename it to an ordinary camelCase parameter name so the code reads consistently, with no change in behaviour.

The constructor takes `Window window, LoginModeEnum _loginMode`. It assigns the parameter to `LoginMode` and then checks it to decide whether the email field is read-only, which happens for AdminUpdate and ReAuth. The underscore prefix is what the class uses for fields, as in `this._window`. So `_loginMode` reads like a field reference, and a reader may go looking for a backing field that doesn't exist. I'll rename it to `loginMode`, matching `window`. I'll keep the `if` checking the parameter rather than switching it to the `LoginMode` property, because that property may have a setter with side effects, and I want the logic untouched.

The name only shows up in the signature, the assignment and the condition. Callers that pass the argument positionally are unaffected. Any call site using a named argument, `_loginMode:`, would break, so I need to search the project for that. No test is needed beyond confirming the build still passes and the read-only behaviour for AdminUpdate and ReAuth is unchanged.